The web-service connectivity test view model is hard to read because of its terse, inconsistent names. The loop uses `u` and `msg`, `SendRequest` takes `msg` and `diag` and keeps the response in a variable called `result`, and the result tuple's element names are inconsistently cased. The aggregation reads the tuple positionally as `Item1`, `Item3` and `Item4`, so a reader has to count fields to see which is which. I want clear, consistent names and the results read by meaning rather than position. Behaviour must not change at all. This is part of a naming cleanup across the view models.

The run method builds one request per entry in ServiceUris. It first sets up a GET. If the address contains the Application Insights ingestion host, it swaps that for a POST to the address with "/v2/track" appended. Each request is handed to SendRequest along with the cancellation token and the diagnostic logging handler factory. Once the tasks finish, it reads their results to set three things. TestSucceeded is true when every result succeeded. TestResultStatus is the first of Cancelled, Failed and Succeeded that appears among the results. Message is the results' messages joined with "\r\n". SendRequest itself turns off auto-redirect, decorates the handler with the factory's logging handler, and maps the outcome to a four-field tuple: success flag, status code, result enum and message.

The problem is readability, not correctness. The loop variable `u` and the request `msg` say little. The local `result` in SendRequest holds an HttpResponseMessage, which is easy to confuse with the tuple the method returns. The tuple elements are named `testSucceeded`, `testresulthttpstatuscode`, `testresult` and `message`, which mixes casing and stutters. Worst, the aggregation ignores those names and uses `Item1`, `Item3` and `Item4`. A reader has to line up positions against the declaration to see that `Item3` is the TestResultEnum and `Item4` is the message.

I will rename the loop variable to `uri`, the request to `request`, the response to `response`, and the factory parameter to `diagnosticLoggingHandlerFactory`, which matches the field it receives. I will rename the tuple elements to `httpStatusCode` and `testResult`, keeping `testSucceeded` and `message`. Then the aggregation reads `r.testSucceeded`, `f.testResult` and `s.message`. I could drop the tuple for a small result type, since the code almost invites it. But that adds a type for a private method's return, and it goes beyond a rename. Named tuple elements already give the readability I want without touching the method's shape.

Tuple element names exist only at compile time, so renaming them cannot change runtime behaviour. SendRequest is private, so its signature change stays within this class. The task list's element type should carry the same element names as SendRequest's return type. Mismatched names would still convert, but they would muddy the intent, so I will change both together. The foreach `request` and the SendRequest parameter `request` sit in separate scopes, so they do not clash. I still need to check that the class has no field or property named `request`, `response` or `uri` that the new locals would shadow. The interpolated "/v2/track" address must switch to `uri` as well, or it will not compile.

Other view models are getting the same treatment in this sweep, with vague fields such as `_tcs` and `_mre` given descriptive names elsewhere. I will keep the wording consistent with those. Comments in this file refer to behaviour, not variable names, so I expect none of them to need edits, though I will reread them.

Because nothing should change, tests should pin down the existing behaviour so that any slip shows up. A service address containing the ingestion host must be sent as a POST to that address plus "/v2/track", and any other address as a GET. TestResultStatus must be Cancelled whenever any probe is cancelled, otherwise Failed if any probe fails, and Succeeded only when all succeed. Message must join per-probe messages with "\r\n". An exception without a response must yield status 599 and prefer the inner exception's message.